Monster skills (for example `mskill_001` on `chr1_001`) need checking wherever players see and use them. The monster list's tap menu and the long-press status view should show the skill's name. The helper list should show a helper monster's skill. A helper's monster put into battle should carry its skill and get the attack rise. Today no test covers any of this, so a regression that blanks the skill text or drops the skill would go unnoticed.

The monster tests already open screens from the monster menu (`openFromMonsterMenu<SummonMonsterDeckEdit>("Deck")`) and have a helper `slot(deck, i)` that returns a deck slot's button. I plan to take the first deck from the edit screen's `groups_` array and tap its first slot, which I expect to hold `chr1_001`. Then I read the `skill_` SpriteText on the deck's `SlotMenu`. I compare it with the message table's `SkillMes_mskill_001` rather than a literal string, so the test follows the table. I also assert that the name is not empty, so two blank strings can't pass. For the long press I feed a PRESS `POINTER_INFO` into `OnInput`. I wait up to 60 * 5 frames for `SummonMonsterStatusView`, check its `skill_` the same way, and finish by asserting the device logged no exceptions.

In the quest test, the helper list's right panel should show the same skill message in `skillText_`. After the helper's monster is put down, its `skillList_` should start with `mskill_001`. Its attack should equal the `originalDp_` attack scaled by `(attack_min + 100) * 0.01` from the skill table and cast to int. The expected value comes from the table, not a guessed number. The test comment needs updating to say this.